The RentVsBuyResults page keeps a newPageInstance flag that gets set in the constructor but appears to serve no purpose. The rental-cost calculation also uses a vague temporary name, tempcost1. Tidy both so the page's code is easier to read, leaving displayed results unchanged.

In the RentVsBuyResults constructor, newPageInstance is declared as a field and set to true, and I need to confirm across the rest of the file that nothing reads it, for example in a navigation override. If nothing does, the field and its assignment can simply go. Replacing it with a different mechanism would add complexity for no gain. If something does read it, the removal has to wait until that reader is dealt with.

The rental total is formatted with "N", padded with four spaces, and then cut by its last three characters before going into tbRentalCost.Text. I am renaming tempcost1 to rentalCost to make that intent clear, and I am leaving the padding and the Substring logic exactly as they are, so the output stays identical. A quick check that the displayed rental cost is unchanged for a known input is enough here.